Universal links from the new shop domain do not open in the app. The service only recognises links on the old short-link hosts, so links from the new hosts are ignored. The app should handle links from the new production and test hosts instead.

Right now UniversalLinksService keeps a hard-coded _supportedHosts list with four entries: the production and test variants of the "mlnk" and "mlnks" short-link hosts under the old domain. A link is probably matched against this list before any routing to categories, products, info pages, loyalty or cashback happens. Because the short links now live under a new domain, every incoming link fails that check. I will keep the same four-host pattern (mlnk, mlnks, and their test. prefixes) and swap the domain part. I could move the hosts into configuration, but the list is a simple field and the rest of the service expects it as is, so a direct replacement is the smallest change.

Other pieces probably need updating as well. The platform association entitlements and intent filters, along with the server-side association files, have to list the new hosts, and I still need to check those. A test should confirm that each of the four new hosts is accepted, that the old domain is rejected, and that the host comparison behaves the same way it does today.